The display-only unit conversion helpers (ksi↔MPa, inches↔mm, kips↔newtons, in²↔mm², N·mm→kip·in, N/mm→kip/in) can only be called as static helpers that wrap the value, which reads badly in display and formatting code. Callers want to write conversions fluently on the number itself, such as `stress.ToMPa()` or `length.ToMM()`. The conversion factors and results must stay exactly the same.

Each helper today is a plain static method that takes a double and applies a fixed factor: 6.89475729 for ksi/MPa, 25.4 for inches/mm, 4448.22162 for kips/newtons, 25.4 squared for areas, and combinations for moment and per-length values. A call has to name the class and wrap the value, which gets awkward in display expressions that chain several steps. The smallest fix is to add `this` to the first parameter, so each method becomes an extension on double. Existing static-style calls keep compiling, so nothing breaks. I prefer this to adding a parallel set of wrapper methods or a unit-value type: those would duplicate the factors, and the comments warn these methods are for display only, not internal calculations.

Extension methods only work in a top-level, non-generic static class. I need to confirm the enclosing class is declared that way, and make it static if it is not. The mm² → in² method next to `ToKipInches` should get the same treatment so the set stays consistent. I'll update call sites in other files to the fluent form where it reads better. Callers in other namespaces need a using for this namespace to see the extensions. A test should pin each factor and check round trips, for example that `1.0.ToMPa().ToKSI()` returns 1 within tolerance and that 112984.8 N·mm gives about 1 kip·in.